The microphone filter 4 wrapper type does not produce a value-based hash code. Its GetHashCode simply defers to the base object implementation, so two instances holding identical filter settings hash differently. That breaks use of these objects as dictionary keys or in hash sets, and it contradicts equality if that compares settings rather than references. I want the hash code to come from the filter's actual settings: type, frequency, gain, slope, shift, bandwidth, enable state, ID, label and type. Instances with the same settings should hash the same, and missing values should not cause errors.

Right now GetHashCode returns base.GetHashCode(), which for a class is the reference identity hash. The object keeps its state in the wrapped _HUD001HMicrophoneFILTER_4 record, and the constructor copies fields such as RmrType from another instance, so these objects are clearly meant to be compared by content. The Equals override next to this method probably compares those fields, but I still need to check exactly which members it uses. If it does compare by value, the current hash breaks the Equals/GetHashCode contract, and hash-based collections will miss lookups for instances that are equal.

I'll compute the hash from every member of the wrapped record: FILTER_4_TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE, ID, RmrLabel and RmrType. I'll use the usual 17/31 multiply-and-add fold inside an unchecked block, so overflow wraps instead of throwing when the project builds with overflow checking on. I'm choosing this over HashCode.Combine because I'm not sure what framework the project targets, and the manual fold works anywhere. FCY, GAIN, SLOPE, SFT, BW, RmrLabel and RmrType can be null, probably as nullable numbers or strings. Each of those contributes 0 when null instead of throwing. TYPE, ENABLE and ID look like non-nullable value types, so I call GetHashCode on them directly. That assumption needs a look at the record's declarations. Field order matters in the fold, which is fine for a hash.

The field set has to match what Equals compares. If Equals leaves out something like ID, including it here would make equal objects hash differently, so I'll check that before finalizing. A test should cover several cases. Two separately built instances with identical settings must return the same hash. Instances with nulls in each nullable field must hash without throwing. Changing a single setting should usually change the hash. Mutating the object after putting it in a set will still break lookups, which is expected for a mutable type.